The closed-position rows in the portfolio history cannot expose their commissions, spread cost and taxes through the row interface. Code that works against the interface, such as the positions screen's history, should be able to read these fee amounts and show them.

The closed-position interface has display flags such as ShowTaxes and exposes KnockoutLevel, but it has no fee amounts. ClosedPositionPO itself has Commissions, SpreadCost and Taxes properties. Anything that holds a row only by its interface, like the positions screen's history, cannot reach them. I am adding the three amounts to the interface as get-only Money? properties. That needs a using for FenvaRex.Domain.Models. The class properties also change from Money to Money? so the types match, and its CreateSubFeeFormatter already takes a Money? and falls back to an empty string.

One edge case matters. The mapping's CreateMoney turns a missing value into zero in the realised-PnL currency, so on that path the fees are probably never null. The row hides commissions and spread cost when they are zero, not when they are null. The test should check that after ViewStart, the positions screen's ClosedItems holds one ClosedPositionPO whose OrderId is the opened position's id.